In applyStarsAndRecords, the early-return check that compares ChangeUp against a local bool set to true is roundabout. It makes readers wonder whether the local changes somewhere. The guard should test ChangeUp directly so its intent is obvious, with the method's behaviour staying exactly the same.

Right now applyStarsAndRecords declares a local bool g set to true. Its only use is in the second early return, which fires when show_export_form equals false and ChangeUp == g. Comparing a bool with true is the same as testing the bool itself. So the local adds nothing except a name that is one letter away from the int g2 a few lines down, which invites confusion. I'll drop g and use ChangeUp directly. That keeps the short-circuit order, so the EqualityOperator call on show_export_form still runs first. The first guard, on the parsed RemoveHardLevels value, stays untouched.

The one thing I need to be sure of is that ChangeUp really is a plain bool. If it were object-typed or nullable, ChangeUp == true and a bare ChangeUp would compile or behave differently. I'll check its declaration. If a test covers this, it should pin down that the method returns early only for show_export_form false with ChangeUp true, and proceeds for the other three combinations.